Payment terms found by their label (during transfer-form import, lookup by description, and reuse of a term created earlier from the same values) come back without row-version information. Later saves of such a term therefore lack optimistic-concurrency tracking. Every label-based lookup should leave the object ready for a concurrency-checked save.

Three places resolve a payment term by calling Load with an aBezeichnung filter. The first compares against the plain text from the transfer form. The second uses a passed-in Bezeichnung. The third retries with a label built from the term's values so an earlier-created term is reused. After Load returns, each one hands the object on, and rowVersionInfo is never set. I infer that other load paths set it, so objects from these lookups probably behave differently when saved. Concurrent edits could go undetected, or the save could fail on a missing locker. I still need to confirm that against the save code.

The fix is to assign ret.rowVersionInfo = ret.CreateDataRowLocker() right after each successful Load, inside the existing try. If Load throws an ApplicationException, the locker is never created. I am leaving the catch handling alone. I considered moving this into Load itself, but that would change every caller, so I am limiting it to these three lookups.

A test should load a term through each path and check that rowVersionInfo is set. It should also show that saving after a concurrent change to the same row is detected.